The polarity form (frmPOLARIDADE) no longer builds against the link interface. Its load step queues an idle function on RTS with a "don't care" state, and the interface no longer offers those values. The form should queue the same plain write step the other forms use, so it builds and talks to the device again.

Today frmPOLARIDADE_Load builds cssAC from the T006_INTERFACES settings and then calls AC.FunctionAdd(eFunction.Idle, ePin.RTS, eState.DontCare, 100). The ifcCI interface now defines eFunction as NONE, WRITE, SET, GET and DELAY, ePin as NONE plus the five line names, and eState as NONE, LOW and HIGH. Idle and DontCare are gone. frmRELOGIO, frmSEQUENCIA and cssACM are moving to WRITE with NONE pin and state at the same timeout of 100, so I will do the same here. I will not try to map Idle onto DELAY or a SET of RTS, because nothing shows either one means what Idle meant.

I am also dropping the Imports COM_Interface.ifcCI line. I still need to check that the unqualified eFunction, ePin and eState still resolve to the interface enums, and qualify them as the other forms do if they don't. A test should load the form without reaching the MsgBox in the Catch, and confirm the queue holds one WRITE step with timeout 100.